The routine that builds a printable FlowDocument from the log entries selected in listBox1 names its loop variable `derp`. The name is unprofessional and says nothing about what the variable holds, so the report-building code is harder to read and review. Give it a meaningful name that reflects that it is a `logData` item. The document it produces must stay exactly the same.

The method walks `listBox1.SelectedItems` as `logData` objects. For each one it builds a header paragraph from `logFileName`. It then lists filtered parts from `pdata`, filtered tests from `headers`, and the filtered test results by iterating each header's `testdata`. Every one of those accesses goes through the variable `derp`, which is a placeholder-style name that hides the type and intent. I'm renaming it to `ld`, short for logData. That is consistent with the terse `x` and `y` the inner loops already use, and it keeps the lines short. I considered a longer name like `log` or `logEntry`. The short form fits the existing style and keeps the change purely mechanical.

The variable is local to the foreach, so the rename only has to reach its uses in that scope: the header Run with the file name, the `pdata` loop, and the two `headers` loops. I'll check that nothing further down the loop body still refers to `derp`, or the build will fail. I'll also check that `ld` doesn't shadow or collide with any other local in the method. Behaviour doesn't change, so no new test is needed. The practical check is that the project compiles and that a printed report for a few selected logs matches what it produced before.